While the core is in phase 3, the status panel describes the shield wrongly. The shield note falls through to the pre-phase-1 wordings (standby, unloaded, generator count), and the ignited checklist says the orbital ring is still being assembled. Once the membrane is fully laid, from phase 3 onward, both places should say the field is closed and projected by the ring.

Both the shield note and the ignited `_condShield` text test `info.Phase >= 4` for the "closed" wording. Below that, the note only matches exactly 2 and exactly 1, and the checklist only exactly 2, so phase 3 matches none of them. In the note it drops into the branches the comment says are meant only for before phase 1, such as `info.Standby`. In the checklist it lands on the final "轨道环组装中，护盾尚未开始铺设" fallback. The phase-2 text says spin acceleration begins once the membrane is full, so phase 3 is probably that spin-up stage, and the shield is already complete there.

The smallest fix is to lower the threshold to `>= 3` in both places. I prefer that to adding a separate phase-3 branch, because the wording for 3 and 4 should be the same, and it keeps phase 4 and any higher phases covered. I still need to check whether `shieldOk` is true at phase 3, so the checkmark matches the text. A test should pin phase 3 to the closed wording in both the note and the condition, and confirm that phases 2 and 1 are unchanged.